When a transfer has no value date, the transfer detail screens fail: they show the error screen instead of the transfer details. A transfer without a value date should still display normally, with its value date left empty.

Today this view model fills FechaValor by calling FechaValor.Value.ToString("dd/MM/yyyy") on DatosOperacionTransferencia. FechaValor is nullable, so a missing value date throws InvalidOperationException. The comment says that exception lands in the catch, which shows the error screen, so one absent optional field loses the whole detail view. I plan to format it with the null-conditional operator so that FechaValor stays null when there is no date. I am not defaulting to a placeholder date, because that would show a false value. Whether the bound view treats a null label sensibly probably needs a look.

The same .Value pattern appears in the sibling transfer view models. That includes the one using "dd/MMM/yyyy" with Replace and ToLower, where the whole chain must short-circuit. Those all need the same fix. I also want to guard GetDivisa's FirstOrDefault().CodigoIso against an unknown symbol. A test should pin that a null FechaValor leaves the property null without reaching the error path, and that a present date still formats as dd/MM/yyyy.